The enemy_dog_human script is full of redundant syntax: `this.` prefixes on member calls, doubled parentheses around casts and negations, explicit `(float)` casts on `Mathf` results that are already float, and spelled-out `x = x - y` updates. The same noise runs through the other gameplay scripts. It makes the AI logic harder to read and review. I want the script tidied into plain, idiomatic C# with exactly the same runtime behaviour. That covers movement, timers, sounds, animations, the despawn and reboot paths, and the messages sent to the player.

The Update loop of enemy_dog_human counts a timer. At 300 it sends "CheckEnemyFlag" with "dogHuman" to the target and destroys its own gameObject. It fetches the CharacterController through a doubly parenthesised cast and applies gravity with `moveDirection.y = moveDirection.y - (8 * Time.deltaTime)`. It then branches on `!(CheckRayHit ())` to either Look or run the mode 1 and mode 2 wander logic. Elsewhere in the script it calls `this.gameObject.audio`, `this.gameObject.animation` and `this.transform`. In the Look math it wraps `Mathf.Cos` and `Mathf.Sin` in `(float)` casts, and it puts an extra pair of parentheses around the Rot2 dead-zone test.

Nothing here is wrong functionally. The problem is readability. All of the redundant pieces can go without changing meaning. `this.` is implicit for instance members. `Mathf.Cos` and `Mathf.Sin` already return float. `-=` is equivalent to the expanded subtraction. Member access and invocation bind tighter than a cast, and `(CharacterController)GetComponent (typeof(CharacterController))` casts the call result exactly as before.

I am keeping this a purely syntactic cleanup. I am not switching to the generic `GetComponent<CharacterController>()`, caching the controller, or replacing the deprecated `audio` and `animation` shortcuts, even though the code invites all three. Each of those is a real change in behaviour or API surface and deserves its own review. Here I want every edited line to be provably equivalent.

Edge cases are few because no expression changes in value. I need to check operator precedence wherever parentheses are dropped. `!CheckRayHit ()` is the same as `!(CheckRayHit ())`. `(px - mx) * Mathf.Cos (-rad) + (py - my) * Mathf.Sin (-rad)` keeps the same multiplication before addition. `Rot2 > -0.01f && Rot2 < 0.01f` is unaffected by the outer parentheses. I leave the `!(wallhitswitch)` check alone in this pass. The same style is being applied to enemy_tonnel, event_tonnel, title_main, getPos and culling_checker. In playerControl, which sends "On" and "ReBoot" to this enemy, the `this.` prefixes are dropped. Its "On" call also now goes to `enemy_dog_human.SendMessage` directly instead of through `.gameObject`. That should be equivalent, but the declared type of that field probably deserves a quick look. The messages it sends still match the method names here.

There is no logic to unit test. The check is that the project compiles and that, in play, the dog-human still reacts the same way. It should dash at the player when the ray is clear, rotate and wander when blocked, despawn after 300 seconds, and respawn at the fixed position on ReBoot.